The LDAP proxy refers to permission, accounting-type and quota-type names that do not match the shared ToolBox enums. It uses Copy, Print, Scan, DirectPrint and Fax permissions, a CREDIT accounting type and two USER_DEPARTMENT_TYPE_* quota types, so it cannot build against the shared definitions. I want the proxy to use the shared vocabulary throughout. The behaviour has to stay the same: the copy/print/scan flag string, the check for balance-based users, and the permission-to-quota mapping (print, copy, scan, external, jobs) should all work as they did before.

The proxy builds an attribute value from a run of "1"/"0" characters. It gets them by calling HasPermissionAndQuota for copy, print, scan, external access and private-jobs access. HasPermissionAndQuota then switches on the permission to choose which quota type to ask quotaChecker.HasUserEnoughQuota about. Copy goes to QuotaTypes.Copy and scan to QuotaTypes.Scan. Print and direct print go to QuotaTypes.Print. The ExternalAccess group, the scan-to-user/department/myself cases and fax go to an external quota. PrivateJobsAccess and OwnerJobsChange go to a jobs quota. AdministratorSettings gets status 0. Elsewhere a branch runs only when the user's AccountingType is CREDIT.

The trouble is naming. The shared permission enum, which is probably EbxPermission, uses CopyJob, PrintJob, RemoteScan, USBDirectPrint and, I expect, FaxTransmission. It is now gaining AllowLogin, ExternalAccess, PrivateJobsAccess, OwnerJobsChange, ScanToNetwork, ScanToUser, ScanToDepartment, ScanToMyself and AdministratorSettings at values 16 to 24. QuotaTypes has only Total, Color, Print, Copy, Scan and Fax, with nothing for external or jobs. This file was written against a different set of names, so the fix is to move it onto the shared ones. The shared enums are the contract other components use, so I won't define a local enum or alias constants here.

For quotas, I will add External and Jobs to QuotaTypes after Fax. That keeps the ordinals of the existing members unchanged, which matters if anything stores or compares those values as integers; that still needs a look. The new permission members are likewise appended after USBDirectPrint = 15, so values 0 to 15 stay the same. I assume FaxTransmission and UserAccType.Balance already exist in the shared code, and I need to confirm both before relying on them. Balance should mean the same thing CREDIT meant; if it doesn't, the balance-user branch would change behaviour quietly.

The mapping has to stay exactly as it is: CopyJob to Copy, RemoteScan to Scan, PrintJob and USBDirectPrint to Print, FaxTransmission with the external-access group to External, and the two jobs permissions to Jobs. AdministratorSettings still returns 0. New members such as AllowLogin and ScanToNetwork probably fall to whatever default the switch has. I should check whether that default is right for them, or whether they need their own case. Then I need to search the rest of the solution for the old names, since other callers probably use them too, and check that the quota checker knows about the two new QuotaTypes values.

Tests should pin down the flag string: a user with copy and print but no scan permission should give the expected "110…" prefix. For each permission, a test should confirm the quota type passed to HasUserEnoughQuota, most of all for USBDirectPrint, FaxTransmission and OwnerJobsChange. A Balance-type user should reach the same branch a CREDIT user reached before.